When the main player dies and the "Continue?" offer appears, closing it with the back key instead of a button leaves the round stuck. The game never ends, no game over panel appears, and the coins are not settled. Closing the offer that way should count as declining it, the same as "No thanks", so the player always reaches game over. Separately, the map snapshot taken at every game over, and the map camera that takes it, are no longer wanted. Game over should do without them.

Today `OfferContinue` builds an `Alert` whose positive button calls `ShowRewardedVideo(AdVideoEventType.EndContinue)` and falls back to `OnTerminateContinue(false)` if no video shows. The negative button calls `OnTerminateContinue(false)` directly. Both exits sit on buttons. An alert closed any other way, such as the back key, reaches neither, so `isPlaying` stays true with a dead main player and nothing moves on to `GameOver`.

I want the decline to hang off the alert's dismissal rather than off a button. A local `watching` flag records whether the positive button actually started the rewarded video. The negative button then needs no callback, and an `SetOnDismiss` handler calls `OnTerminateContinue(false)` whenever `watching` is false. That covers three cases at once: "No thanks", the back key, and a video that fails to show.

This relies on the dismiss callback running after a button's own callback, and on it also running on back-key closes. I still need to check that in `Alert`. Keeping the negative button's handler and adding a dismiss handler beside it would call `OnTerminateContinue` twice on "No thanks", so the single path is cleaner. When the video does start, the ads flow keeps ownership of reviving or ending, as it does now.

`GameOver` currently points `mapCameraController` at the whole map with `SetupMapCamera`, sized from `GameSettings.mapRadius` and `GameSettings.cellSize`, and stores `GetMapTexture()` in `mapTexture`. I'll drop the field, the property and those two calls together. The scene setup that creates the "MapCamera" object and assigns `gameManager.mapCameraController` has to go at the same time, or it won't compile. I should search for any other readers of `mapTexture` before removing it.

The round test should kill the main player with enough blocks to be offered the continue, wait, and then press Escape instead of choosing the negative button. After that, `isPlaying` must be false and `gameoverStatus` must read "You crashed head on.". It is also worth asserting that the button panel is active after a normal game over, now that it runs without the snapshot.